When a reward grants a hero given as an object, any "boost" on that reward is ignored. The hero always arrives at its default state. Reward definitions, such as invite rewards, need to be able to hand out a hero at a set level and fusion counter, and the hero should arrive with that boost applied.

In the "hero" case of the reward switch, the id comes from the reward itself when it is a plain string. When it is an object, the id comes from its "heroId" or "id" field. The second argument to heroes.addHero is always null, so a "boost" field on the reward object is dropped. The call already takes a slot between the id and the AddHeroDuplicateMode, which is probably where a boost goes. So I only need to pass field(r, "boost") when r is an object, and keep null for string rewards, where there is nothing to read. I should still check that addHero treats a null or missing boost as "no boost". I also need to check that it applies level and fusionCounter from the object, rather than expecting some other shape.

The duplicate mode stays Normal. How a boost interacts with a duplicate hero still needs a look inside addHero. A test should define an invite reward with a hero the player lacks and a boost of level 2 and fusionCounter 1, claim it through claimRegisterReward, and assert that the new hero has exactly that level and fusionCounter.